The metric detail panel shows a row of bare input boxes and drop-downs with no captions. There is nothing to tell the user which box is the question, the units, the type, the objective target, the contribution target, the auto-increase settings, or which of the seven small boxes belongs to which weekday. The "active" checkbox sits unlabeled next to the question field. Every field on this panel should carry a short visible caption, and the weekday target boxes should show localized day names starting with Monday. The panel may grow taller to make room, but nothing should overlap.

Right now `InitializeComponent` places the controls on a tight grid with rows at y = 8, 36, 64, 92 and 120, and the tracking grid at 148. The panel is 356 high. Apart from `currentValueLabel`, which displays a value, there is no text anywhere. `activeCheckBox` is a 20×20 box with no text. The seven weekday text boxes are laid out in a loop at 64-pixel steps. The cause is simply that the designer never added captions, and each row has only about 8 pixels of spacing, so there is no room to add any.

I want captions above each field rather than to its left. The form is already arranged in aligned columns at x = 8, 136, 208, 304, 336 and 400. Putting labels beside the fields would break those columns or make the panel much wider. A TableLayoutPanel would also work, but this panel uses absolute positioning throughout, and switching now would mean redoing every control for little gain. So I give each row a 14-pixel caption band. Captions go at 4, 44, 84, 124 and 164, and the fields below them at 18, 58, 98, 138 and 178. The tracking grid moves from 148 to 208. That is 60 pixels lower, so I grow the panel height from 356 to 416 by the same amount and keep the grid at 200 high. Twelve near-identical label blocks written in designer style would be noise. Instead I add a small helper, `AddFieldLabel`, that creates a label at a given position and width with height 14, adds it to `Controls`, and returns it. I keep the named labels in fields in case code later needs to hide them along with their inputs.

The active checkbox gets the text "Active" instead of a separate caption. It widens to 60, so `questionTextBox` moves to x = 72 and shrinks from 420 to 384 wide. Its right edge stays at 456, which keeps the right anchor behaving as before. The question caption starts at 72 so it sits over the text box and not over the checkbox. `hasObjectiveTargetCheckBox` and `objectiveTargetTextBox` share one "Target:" caption 120 wide that spans both. `currentValueLabel` keeps its role as a value display, and a separate "Current value:" caption goes above it.

For the weekday row I don't hard-code English names. I take `CultureInfo.CurrentCulture.DateTimeFormat.AbbreviatedDayNames`. That array starts at Sunday, while the text boxes run Monday to Sunday, so I index it with (i + 1) % 7. That maps the first box to Monday and the last one wraps to index 0, Sunday. The 56-pixel width should fit abbreviations in most cultures, but very long ones would probably clip. The other captions are plain English strings. I need to check whether this project localizes its UI text elsewhere, and whether these strings should go through that path instead.

One limitation remains. The question caption is not anchored, so when the panel is resized it stays 384 wide while the text box stretches. This is harmless because the text is short. Labels are not tab stops, so the existing TabIndex order of 0 through 21 is unchanged. Any code that hides or disables the auto-increase or target inputs by type probably also needs to hide the matching captions. I still need to look for such toggling, for example around `OnTypeChanged` and `OnContributionTargetTypeChanged`.

A test should confirm several things: every input has a caption directly above it, no two controls' bounds overlap, and the tracking grid fits inside the new 416 height. Under at least two cultures, the weekday captions should read Monday through Sunday in order.